Several test classes each keep their own small private helper that boots the game and completes the first-run tutorial, so traffic, waves and stats are active. The enemy tests and the road tests have identical copies, and another test does the same two steps inline. The step of getting past the tutorial should be shared by all test classes in one place, so that a change to what it means touches one spot and future tests don't copy it again. Test behaviour should stay exactly the same.

Today EnemyTests and RoadTests each define a private static BootPastTutorial that calls Harness.Boot() and then esl.FTUEManager.CompleteGameFTUE() before returning the locator. A third test class, in MeterSignsShowTheirDistance, writes the same thing inline as Harness.Boot().FTUEManager.CompleteGameFTUE(). These are three copies of one idea: a level that is running with the tutorial already finished. If the meaning of "past the tutorial" ever grows, for example a second flag to set, the copies will drift apart.

Harness already owns Boot, so I am adding a public static BootPastTutorial next to it, with the same body as the private copies. It calls Boot with no arguments, so it uses the same defaults as before: no save folder and the Linux player platform. The old helpers never passed arguments either, so nothing changes there. I am not adding parameters to pass through. No caller needs them, and a test that needs a special platform can still call Boot and complete the tutorial itself. I am also keeping the name the private helpers already used, so every call to those helpers only gains the Harness. prefix.

After that I delete the private helpers in EnemyTests and RoadTests and point each call at Harness.BootPastTutorial. That includes the calls wrapped in Immortal(...) in the road tests. In EnemyTests there is one bare call partway through a test where the return value is ignored and the locator is read again from EchoServiceLocator.singleton. That call keeps working, because the shared version still returns the locator and callers may ignore it. The inline call in the meter-sign test becomes the shared helper too. I'll probably grep the other test files for any remaining CompleteGameFTUE copies.

I'm putting the new method's comment above it. It says the method boots and finishes the tutorial the way a player would, with traffic, waves and stats on, so it sits right after Boot's own comment. No new test is needed. The existing enemy, road and meter-sign tests, which exercise every converted call, should pass unchanged. That shows the shared helper gives the same state the private copies did.